The attack-validation step crashes when the list of attacker fleet IDs resolves to no fleet. This happens when the list is empty, or, per the intended comment, when the first fleet has been deleted. The code reads the first attacker fleet straight away, and in those cases it throws before any validation runs. A malformed or stale attack request should not bring down this code path. It should be rejected the same way as any other invalid attack: the attack is marked invalid with the usual warning. Valid attacks should behave exactly as they do today.

Right now the validation pulls attackerFleets[0] with no guard. From that fleet it gets the orbiting settlement and the attacker civilization, and later it reads attackerFleet.orbiting and attackerFleet.owner. If attackerFleets is empty, the indexing throws immediately. The earlier computation of attackingSettlement is guarded by attackerHasShips, and isValidAttack is false in that case, yet execution still reaches the unguarded access. So the crash happens even though the attack has already been judged invalid. The intended comment also says a deleted first fleet should be treated as null. Whether the list can hold a null entry after a fleet is deleted depends on how attackerFleets is built, and I still need to look at that. The null checks I'm adding cover that case regardless.

I'd rather not return early, because that would skip the existing logging and the code after this block, which probably sends the result. Instead I make attackerFleet null when the list is empty, and I propagate that null through settlement and attackerCiv. The truce check then requires attackerCiv to be non-null. The different-node check requires a non-null attackerFleet. The final "not orbiting" condition gains a leading attackerFleet == null clause, so a missing attacker hits the existing "Cannot attack a null or not orbiting fleet." warning and sets isValidAttack to false. That reuses the message already written for this situation. The defender side already uses the same ternary pattern, so the code stays consistent.

Edge cases. When attackerCiv is null, defenderCiv may still be resolved from a defender fleet, but the truce check now short-circuits so it doesn't matter. When both lists are empty, everything collapses to null and the attack is invalid. A test should send an attack with an empty attacker ID list and assert that no exception is thrown and the attack is reported invalid. A second test should delete the first attacker fleet before validating, if that case can come up. A regression test should confirm that an ordinary valid attack between orbiting fleets at the same node still passes.